The MCP tool handlers throw McpException with bare numeric error codes such as -32002 and -32602 written inline, repeated across many tool files. A reader can't tell at a glance which code means "not found" and which means "invalid params". A typo in any one literal would silently send clients a wrong code. The same literals appear for the same meanings in the single-line graphics, diagram, breaker-edit and circuit-listing tools. I want every tool to use one shared, named set of error codes, so the meaning is clear at each throw site and clients keep getting exactly the same numbers as today.

Right now this tools file resolves a panelId and an instanceId against the Revit document and throws McpException(-32002, …) in three cases: the element is missing, the element is not a panel or family instance, or an instance is really a panel. Each of these carries a "kind" payload such as NotFound, NotAPanel, NotAFamilyInstance or UsePanelId. The slot and graphic argument checks throw McpException(-32602, "... is required.", null) before anything is dispatched to the Revit thread. The literals are correct, but they are magic numbers. Their meaning lives only in the reader's memory of the JSON-RPC and MCP conventions.

The same literals are scattered through the other tool files. There are -32602 for bad or missing arguments, -32002 for lookups that fail, and -32003 in the diagram scale check, where the view is in the wrong state to draw. Because each site types the number itself, nothing ties the sites together. I want a single shared McpErrorCodes holder with InvalidParams, NotFound and StateConflict. Every throw site should refer to it by name. The values stay exactly as they are now, so the wire behaviour does not change.

I considered a few other ways to do this. I could add per-kind helper methods like ThrowNotFound. That would also fold the JObject "kind" payloads into the helper, and it would reshape every call site, including ones where the message is built conditionally or carries extra fields such as panelId. That is a bigger change than this needs. An enum would force casts wherever McpException takes an int. Plain named integer constants slot straight into the existing constructor calls and leave messages, payloads and control flow untouched. That keeps the change mechanical and easy to review.

A few edge cases need care. The "is a panel, pass it as panelId instead" case currently uses -32002 even though it is arguably a usage error. I am keeping it as NotFound so that clients matching on the code see no difference. The "kind" field is still the way to tell these cases apart. The same goes for "not a family instance" and "not a drafting view", which stay on NotFound. The null-coalescing throw expressions for slot and graphic keep their null data argument. I also need to check that the constant values match the literals exactly: -32602, -32002 and -32003. One stray digit would change behaviour silently.

Beyond this file, every tool that throws McpException with a literal needs the same substitution. That includes the breaker-edit, circuit-listing and diagram tools, plus others I still need to grep for. I should also look at the server host's own error paths, since those may use these codes or nearby ones. For tests, I want to pin the numeric values of the constants directly. I also want a couple of tool-level checks asserting the code and "kind" a client receives: a missing panelId gives -32002 with NotFound, a missing slot gives -32602, and the scale mismatch gives -32003. That way any future change to the constants fails loudly.